When the writing pad throws a NullReferenceException while ending a mouse stroke, the mouse keeps its claim on the stroke. Later mouse or stylus input then gets mishandled. Also, a new stylus stroke can wrongly act on a second touch that was recorded before it began. Both cases should start from a clean state.

In the mouse-up path, if _mouseID matches MouseDeviceID, the handler calls _writingPad.FillStroke inside a try and resets _mouseID to InvalidTouchDevice only after that call succeeds. The catch for NullReferenceException is empty, so if the pad throws, _mouseID still holds the mouse id. The existing comment even describes this behaviour. I want the mouse to give up the stroke in either case, so the catch block should reset _mouseID as well. I'm adding the reset inside the catch rather than moving it to a finally block, because the try also does other work and I want to keep this change small. I'm updating the comment to match.

In the stylus-down path, the handler calls BeginStroke and records _penID, but _gotValidSecondTouch is left at whatever value it had before. A second touch seen before this stroke would then still count against it, so I'm clearing the flag when the new stroke begins. How _gotValidSecondTouch is read elsewhere still needs a look, to be sure that clearing it here doesn't break a gesture that really spans a stroke boundary. A test should make FillStroke throw and then check that _mouseID is InvalidTouchDevice. It should also set the second-touch flag and confirm that a fresh stylus-down clears it.